The end-of-day report UI in WelnoLix.UI.OPF still binds to report types under the Jalsanex.OPG namespace. The report data now comes from Jalsanex.OPF. The designer bindings need to point at the OPF types so the forms build and bind to the correct data.

This designer file sets endOfDayReportBindingSource.DataSource to typeof(Jalsanex.OPG.EndOfDayReport). The packagingCollectorValuesBindingSource hangs off it through the "PackagingCollectorValues" data member, so the grid columns resolve against that type. The report types are still consumed elsewhere from Jalsanex.OPG. The form that deserializes the report XML uses XmlSerializer on global::Jalsanex.OPG.EndOfDayReport, and the other report designers bind cashDrawerReportBindingSource to Jalsanex.OPG.CashDrawerReport. It probably no longer resolves.

Adding a using alias would not work, because the designer writes fully qualified type names and will regenerate them. So I repoint the fully qualified name in place. I also check that Jalsanex.OPF.EndOfDayReport still exposes PackagingCollectorValues with the column fields the grid expects. A test should load the form with a deserialized OPF report and confirm that the packaging grid populates.